The coupon test for invalid codes only checks the message shown to the player. It never checks that a malformed or empty code stays off the server. The test should prove that client-side validation keeps such codes from producing any request, so a regression that sends bad codes to the server gets caught.

Today AnInvalidCodeSendsNothingAndNoServerIsAConnectionError redeems "12ab" and expects "Code is not valid.". It also checks that the input field keeps "12ab" and that an empty code yields "". Then it stops the server and expects a connection error for "24680". Nothing in the first half proves the claim in the test's name that nothing is sent. The messages would look the same if the client sent the code and the server rejected it.

The test server writes a line to the console for each request it gets. So I can point Console.Out at a StringWriter while the two invalid redeems run and afterwards assert that the capture is empty. The restore of the original writer has to go in a finally block, so a failing assertion does not leave console output swallowed for later tests. I make the empty-log assertion only after output is restored, and before server.Stop(), because stopping the server is not part of the capture.